The referee tests check the red card only through team stats and the free-kick taker. Nothing checks that the player actually sees a red card on screen. That icon is what tells a user the fouler was sent off, so a broken icon would go unnoticed.

The seeded-tackle logic is written out twice in the test class, with different seed ranges and different failure styles. Each test's match setup should also start from a clean slate, whatever an earlier test left behind.

Temporary "PROBE" debug logging is still in the foul, offside and slide code paths and should go.

Right now the test class resets `Game.system` to null in `Dispose`, along with the game mode. There are two ways to stage a foul. `Tackles` loops over seeds 1–400, resetting stats and the held card and injury, and runs the seeded tackle inline. `FoulSeed` sits further down, next to `Taker`. It loops over seeds 1 to 499, runs the same four steps (set state to Continue, seed Random, call `CheckFoulEvent`, compare the state), returns the seed, and throws an `XunitException` when nothing matches. No caller uses the returned seed. The red-card test then asserts on `rcard` in the team stats, on `exportingPlayer`, and on the rival's free-kick taker, but not on what the screen shows.

First I'm pulling the shared core into one helper that runs a single seeded tackle from open play and reports whether the referee called a foul. `Tackles` calls it and records the card, the fouled player's state and the event's injury flag as before. `FoulSeed` becomes a void helper over the same 1–400 range that `Tackles` uses. It fails with `Assert.Fail` instead of hand-building an exception, because the seed was never used. Once the range is aligned, both helpers search the same seeds. I'm moving it and `Taker` up beside the other staging helpers, so the helpers sit together ahead of the tests.

The real new coverage is in the red-card test. After the foul, it should assert that the `_icon` host found through `BitHost.Find` shows the image named `rcard`. If a red card were booked in the stats but the UI showed the wrong icon or none, this would catch it. The existing stat, export and taker assertions stay as they are.

I'm also moving the `Game.system` reset. It should happen at the start of `Kickoff`, not in `Dispose`. `Kickoff` builds a quick match through the menu buttons and then has to pick up the new system. If any earlier test in the run left a system behind, for example from another class that doesn't reset it, `Kickoff` could probably latch onto that stale match. Clearing it right before `Play.Start` guarantees the match under test is the one just created. Leaving the system alive at teardown also means anything that still touches it after the test, probably UI or host callbacks, doesn't hit a null. I'll still check how `Kickoff` waits for the system before relying on that. `Dispose` keeps resetting the game mode.

One edge case: the red-card search clears only the fouler's stats per seed, not the fouled player's. That matches the old helper, and keeps earlier seeds from carrying a yellow into later ones. The 400-seed range must still contain a red-card foul, and a foul in or out of the box for the penalty/free-kick theory. The old range went a little further, so if either search now fails, that is the first thing to look at.

Separately, the "PROBE" `Debug.Log` lines go: the offside check and `CheckFoulEvent` in `GameSystem`, and the slide and slider spots in `DutyManager`. They were diagnostics. They spam the log on every pass and tackle and are no longer needed now that the foul behaviour is pinned by tests. Removing them changes no logic.